The Earth economy tests work out what a tap should pay by adding up the same private GameManager fields that the game itself adds up. If that sum is wrong, the test is wrong in the same way and still passes. The tests should instead state plainly what a player earns: after buying reputation ranks up to a total of 10, one tap on the weed packet adds exactly 10 to the score.

Right now the EarthEconomyTests file has a PerTap helper. It reads the saved "tatalreput" and then, through reflection, three fields: mytatalreputmumberone, tempmynumber31 and tempmynumber58. The rank-buying test uses it three times. First it checks that PerTap() grows after a StudentClick. Later it checks that a tap adds score + PerTap(). Both checks only copy the game's own formula. They tie the test to private field names, and they never say what number the player should actually see.

I'll drop the helper and assert the numbers the player sees. The test already pins "tatalreput" at "10" before it closes the reputation window, so a tap should add exactly 10 to "gamescore". The earlier check that the per-tap value rose after the first StudentClick can go. That step already asserts the visible results: the level label at "2", the benefit text "5\n /click" and the saved total of "2". I'm keeping the Ago helper and the rest of the test. A literal 10 does assume that nothing else adds to the tap at that point. The extra fields are probably zero in a fresh game past the intro, and the assertion will show it if they are not.

This follows the same move in StartTests, where a new game is now expected to pay 1 per tap instead of a reflected sum. Together, the tests should pin concrete amounts: 1 per tap on a fresh save, and 10 after the ranks are bought. They should also keep checking that a tap with the Territory window open pays nothing.